The test that clicks every menu button on the housekeeping and maintenance home forms is not a real test. It seeds rooms first, writes what it saw to a hard-coded temporary file, and only asserts that no messages were raised. It never checks which screen each button opens. I want it to run against a new, empty database and to assert, in order, the exact form type that each button brings up, so that a miswired or broken menu handler fails the test instead of passing unnoticed.

Right now `EveryMenuButtonOpensItsScreen` calls `AddRooms()` and then opens `frmHSKP_Home`. It clicks each handler by name and records a line for each one: the handler name followed by a comma-joined list of every visible, undisposed MDI child type. When a click throws, it records the handler name, "FAILED", and the full exception `ToString()`. After doing the same for the maintenance home form, it writes everything to a fixed temporary path with `File.WriteAllLines` and asserts only `Assert.Empty(mMessages)`. That is survey code, not a test. It produces nothing to compare against, and it depends on that directory being there.

What I need is an assertion on the result. Since the screens to expect are now known, I can turn the survey into one `Assert.Equal` against an ordered array of form type names. That gives 18 for the housekeeping buttons and 12 for the maintenance picture boxes, ending with `frmInfo`. The file write goes away completely.

The exact strings recorded for each click have to be rethought so the comparison holds. Listing all visible MDI children accumulates, because earlier screens stay open, so each entry would drag along every screen opened before it. The newly opened screen should be the last visible MDI child, so I record only `MdiChildren.Last(...)`'s type name. The expected array then reads as one screen per button. The catch path still records the handler name, but with "failed:" and just the exception's `Message`. A failure then shows up as a readable mismatch in the assertion output instead of a long stack trace inside the array. An edge case: if a click opens no visible child at all, `Last` throws `InvalidOperationException`. That exception is caught and reported as a failure for that handler, which is the right outcome. The caught exception is the one `Last` raised, though, so the message will be that sequence error, not the handler's.

I am also dropping `AddRooms()`. The summary now says "on a new database", and that is the stronger claim: every screen must open on empty data without raising a message. If some screen does need rooms to open quietly, that is a real defect, and I would rather see it fail. Because the existing `Assert.Empty(mMessages)` check stays, any dialog raised during opening still fails the test.

The ordering of the expected names must match the handler arrays exactly. I will check each pairing: the room assignment handler maps to `frmHSKP_RooAss`, the room status history handler to `frmHSKP_RepRoomStatusHistory`, and `pbInfo_Click` to `frmInfo`. Some handler names carry a `_1` suffix and some do not, and it is unclear why. I leave the handler lists as they are.

Other files probably need no change for this, but I should confirm the `File` import is still used elsewhere in the test file before deciding to remove it. The test then pins down three things: the exact screen type for each menu entry, in order; that no click throws; and that no message appears on a fresh database.